The cache code still raises its create, update and delete notifications with the old ObjectAction member names (ActionCreate, ActionUpdate, ActionDelete). Those names no longer match the enum's current Create, Update and Delete. The file should build against the renamed members without changing which notification subscribers receive.

The routine in LocalCache walks the objects it was handed and raises CacheObjectUpdate for each one. When the ObjectID is present in rzCacheObjectsCreated, it raises with the create action. Otherwise it raises with the update action. After that it raises a delete, with Nothing as the object, for every ID in rzCacheObjectIdsDeleted, in list order. Every one of those calls names Common.ObjectAction.ActionCreate, ActionUpdate or ActionDelete. The enum now calls these Create, Update and Delete, which is the same naming Session uses when it raises CimeraObjectUpdate.

I am only switching to the new member names. The membership test, the order of events and the Nothing payload for deletes all stay as they are. An alias or a parallel enum would keep two vocabularies alive, so I won't add one. Other places that still use the old names probably exist, for example handlers that compare the action they receive, and I need to search for them. A test should confirm three things: an ID in the created list raises Create, any other object raises Update, and deletes come last with Nothing as the object.